In the routine that reads a device reply twice and compares the two results, the local holding byte 5 of the first reply is called TempA. The name says nothing about its role, so the consistency check is hard to follow. It should get a descriptive name, with no change in behaviour.

The code sends a SetFeature request and reads the reply with GetFeature. It keeps ReturnArray[5] in TempA, sends the same address request again and reads a second time. If the header bytes are 0xB0 and 0xC0 but TempA differs from the new ReturnArray[5], it overwrites the header so that the loop retries. A comment already explains that byte 5 is kept for this check, but the name TempA still makes the reader go back to the comment to learn what is being compared. I want the name itself to carry that meaning, so I'll call it firstReadValue.

This is a pure rename. TempA looks like a local declared right there, so its only other use should be the comparison. I still need to check the method for any other reference before renaming. The header checks, the != comparison and the retry by overwriting the header all stay exactly as they are. The same kind of unclear-name cleanup is going on in other files. No new test is needed beyond confirming that it builds and that existing behaviour is unchanged.